When the staging deployment name is missing on a swap of production and staging deployments, the error says "Package URL for deployment is required." That misleads callers into checking a package URL that this call never uses. The message should name the missing source deployment name instead.

In the method that checks ProductionDeploymentName and StagingDeploymentName before building the hosted-service URL, an empty StagingDeploymentName throws a WAException. The code is ERROR_CODE.ERROR_SOURCE_DEPLOYMENT_NAME_IS_REQUIRED and the error string is "ERROR_SOURCE_DEPLOYMENT_NAME_IS_REQUIRED", but the human-readable text says "Package URL for deployment is required." That text was probably copied from a deployment-creation check. The comment above it says StagingDeploymentName fills the SourceDeployment element, so the right wording is "Source Deployment Name is required." This matches the style of the production check next to it.

I only change the message text. The code and the error string stay the same, so any caller that branches on them keeps working. The code constant is 0, like the other errors raised locally before any request is sent. A test should call the swap with an empty or null staging name and check three things: a WAException is thrown, its code is ERROR_SOURCE_DEPLOYMENT_NAME_IS_REQUIRED, and its message is the new text. It should also check that no request is sent. The production-name check runs first, so the test needs a valid production name to reach this branch.